The report generator lists every field on this WinKart entity as browsable and sortable, including the admin password and the portal access password. Users building reports can pick these credential fields and sort on them, which should never happen. Those two fields should be kept out of the report field lists and not be sortable, while all other fields stay exactly as they are.

Today adminPWD and portalAccessPassword carry the same metadata as their neighbours: Browsable(true), ReportGeneratorAttribute with IsBrowsable=true and IsSystemProperty=true, and Sortable(true). Their doc comments even say they appear in the same field lists as everything else. So any report UI driven by these attributes offers the password columns for display and sorting. The fix is to flip all three flags to false on just these two properties and rewrite the summaries so they say these fields are deliberately excluded. I keep IsSystemProperty=true and the EdmScalarProperty and DisplayName attributes unchanged, so the entity mapping and data access are unaffected. The properties stay public, because other code probably still reads and writes them.

I set all three attributes rather than one because different consumers may check different ones. The property grid uses System.ComponentModel.Browsable, the report generator probably uses its own IsBrowsable, and sorting uses Sortable. If any one stayed true, the field could still leak into some list. It still needs a look whether any saved report definitions reference these columns and how the generator handles a field that is no longer browsable. A test should use reflection to check both properties for Browsable false, IsBrowsable false and Sortable false. It should also check that a neighbouring field such as adminUserName stays browsable.